The message wrapper's recipient tests check that AddRCPT updates SMTPRecipients, but nothing checks that assigning a whole new recipient collection to SMTPRecipients works. A test should cover replacing the recipient list with several addresses, so a regression in that setter gets caught.

Today the test adds a single recipient through AddRCPT and then checks two things. SMTPRecipients yields exactly that address, and Recipients.Count is 1. The other way of changing recipients is to assign SMTPRecipients directly, and no assertion covers it. That is the gap. I want to assign a fresh collection holding two addresses, frank@example.com and gina@example.com, and read it back through SMTPRecipients.Cast<string>(). The check should pin both the exact contents and the order. It also proves that the new list fully replaces the earlier erin@example.com entry rather than adding to it.

To build the value I use StringCollectionEx, which probably is the type the property expects. It needs the Cysaren.Utils namespace imported in this test file. I make no assertion about Recipients.Count after the assignment, since how the setter syncs the recipient table is unclear to me and worth a separate look. A related delivery test elsewhere is being folded into the spam test, so the x-receiver check stays covered there.